A run scene that is built directly quietly writes its own map slot into QuestManager.mapIndex whenever that value is still 0. Building a scene should not change global quest state as a side effect. Whoever loads a map should set its slot, so the slot comes from one explicit place.

Today BuildRunScene checks whether QuestManager.mapIndex is 0 and, if it is, copies the scene's mapIndex into it. The static therefore depends on load order and on whatever an earlier scene or test left behind. A test that leaves a nonzero value in place is never corrected, and one that leaves 0 gets patched. That makes the slot hard to reason about. I want the builder to only describe the scene (MapIndex, BossBattle, camera and the rest) and stop touching QuestManager.

I could keep the fallback and just reset the static between tests. But that still hides who owns the slot, so I am moving the responsibility to the loader. The test helpers now go through a Launched.Map helper. It sets mapIndex from the scene name and then loads the scene, and hosts start from reset statics. Other callers that load run scenes directly probably need the same check. A test should pin down that loading "level1" through the helper gives slot 1, and that building a scene leaves QuestManager.mapIndex untouched.